In ELAGameContent, the list-shuffling helper and repeatString use unclear local variable names (boxt, fab) that hide what the values are. Readers maintaining this content code should be able to understand these helpers at a glance, with behavior left exactly as it is.

The shuffle loop near the top of ELAGameContent runs 20 times. Each pass picks a random index with UnityEngine.Random.Range over inlist.Count, takes out that element, and appends it to the end. The local holding that element is called boxt, which says nothing about its role, and it is probably a leftover from code that dealt with boxes. The repeatString helper builds a list by adding source iteration times, and it stores the result in a local called fab, which is just as unclear. I want to rename them to item and repeated so each name says what the variable holds.

This is only a rename of locals. Both are scoped to their methods, so no callers, signatures, return values or other files need to change. Behavior stays the same, including the 20-pass shuffle and the loop bounds. I am not changing the algorithm here, because that would go beyond a readability cleanup. The existing behavior is the thing to keep: after the change, repeatString should still return iteration copies of source, and the shuffle should still return the same elements as before.